The regex tester and nearby forms take their captions, messages and templates from members with short, unclear names such as `Zz.Jw`, `Nz.Id` and `Zz.Bu`. Nobody can tell from the code which text is the empty-pattern message, which is the match-count caption, or what arguments a format string expects. This makes the forms and their tests hard to read and easy to break. I want every text the tester shows to be reachable under a name that says what it is. The behaviour users see should not change: same captions, same messages, same counts.

Right now the tester form sets the titles of `tbxTestContent`, `tbxMatchs` and `tbxResult` from `Zz.Jw`, `Zz.Cn` and `Zz.Tq`. `MatchTest` writes `Nz.Id` when the pattern is empty and `Nz.Lg` when `new Regex` throws. It formats the match caption with `Zz.Bu` (total and listed count) when more than the first 1000 matches exist, and with `Nz.Wa` (total only) otherwise. The marking worker builds its split marker from `Zz.Dw`, a fresh GUID and `Zz.Uq`, and its progress message comes from `Zz.Pd`. None of these names say what they hold, so every call site needs a lookup.

I am moving these strings into two plainly named static classes of `internal const string` members. `Templates` holds the tester captions, the marker ends, and the code generator's templates and flag names. `Texts` holds the tester, rule-editor and upgrade-dialog messages. I could rename the members in place on `Zz` and `Nz`, but the class names themselves would still say nothing. Keeping plain constants, and not moving the text to some other lookup, keeps `string.Format` call sites and test assertions exactly as simple as they are.

The risk is in the format strings. `MatchesListedCaption` must take the total as {0} and the listed count as {1}, in the order `MatchTest` passes `mcs.Count, ml.Count`. `MatchCountCaption` and `OnlyFirstMarked` take a single count. The marker only works because a GUID-bearing string is not expected in the content. That holds whatever its start and end pieces are, as long as both are non-empty and stable within one run.

The tester's tests switch to the new names. The rule editor's `Init` moves from `Nz.Qr`, `Nz.Be`, `Nz.Im` and the rest to the `Texts` members. The code generator and upgrade dialog probably use other `Zz`/`Nz` members too. Before `Zz` and `Nz` can go, every remaining use needs a check. The tests should pin down these cases:
- the count caption for 3 and 0 matches
- the invalid-pattern text for "("
- the empty-pattern text
- the listed caption for 1001 matches with 1000 listed, plus exactly 1000 listed lines
- the background message reporting 20 marked matches